When every panel has nothing to show, stepping to the next panel recurses endlessly, because each failure moves on and tries the following panel with no stopping point. The walk should try each other panel once, then stop with nothing selected instead of overflowing.

Right now, when selecting a panel fails, the error branch calls SelectNextPanel(panel, true), which tries the next panel forward. That attempt lands back in the same code, so if every panel is empty the calls loop around the panels forever. The existing comment already warns about this.

I want a small cap on consecutive retries. Adding a depth parameter would change SelectNextPanel's signature and its other callers, so I'll keep a counter field, selectPanelRetries. It goes up before the nested call and down after it. That way a failed walk leaves the counter back at zero, and the next NextPanel starts fresh. The limit is 2. With what is probably three panels, that reaches each other panel once and then gives up.

The busy and changeStateActive fields are probably unaffected, but I should check that an early return or exception inside the nested call can't skip the decrement.

A test should cover two things. With no displays, NextPanel must return and leave CurrentDisplay null. After a bottom display is added, NextPanel must skip the empty panels and select it.